Colliders that sit partly or fully outside the collision area's top or left edge are filed into the wrong tree cell. Their cell coordinates come out negative and then wrap when cast to UInt16, so they can miss collisions. Positions outside the area should map to the nearest edge cell instead.

GetPointElem subtracts m_left and m_top from the point, divides by the unit size and casts the result straight to UInt16 before building the Morton number. A point left of m_left or above m_top gives a negative value. As the comment already says, that cast does not clamp, so the coordinate turns into a large value. A point past the right or bottom edge also goes beyond the last valid index. Either way the box's corners land in unrelated or invalid cells.

I'll clamp each axis to the range 0 through (1 << m_level) - 1 with Mathf.Clamp before the cast. A box that crosses an edge then gets an edge cell that still holds all of it inside the area. Checking the Morton result afterwards would come too late, because the wrap has already happened by then.

Tests should cover points with negative offsets, points beyond the far edges, and a box straddling an edge. The edge box should resolve to a cell that collides with its neighbours inside the area.